Navigation cameras can get stuck when a touch gesture is cancelled rather than ended or failed. Panning or scaling stays active, and GUI focus may never be released. A cancelled gesture should stop the interaction cleanly, just as ending it does.

In this camera's gesture handlers, the pan and scale callbacks clear `_pan2d` and `_scale2d` only in the Ended and Failed states. When TouchScript reports Cancelled, the flags stay true. For scale, `_navigation.ControlGUIPriority.LeaveFocus()` is also never called, so the camera keeps GUI priority. I'll add Cancelled as a fall-through case beside Ended and Failed. That makes it run the same cleanup, and I don't need a separate branch that could drift out of sync.

The per-frame reset at the end of the update zeroes `_pan2dDeltaPosition` but never resets `_scale2dDeltaScale`. A scale delta could probably be applied again on later frames, so I'll zero it under `_scale2d` the same way. The sibling navigation cameras need the same Cancelled handling and delta resets. One of them also needs its empty Cancelled case folded into the cleanup. A test should cancel a pan or scale mid-gesture and check that the flag is cleared, focus is left, and no further movement happens.